In the graphics menu, the resolution dropdown can show the wrong entry as selected, and picking an entry can apply a different resolution than the one chosen. This happens because the dropdown does not list every available resolution. The selected entry and the applied resolution should always match what the player sees.

Today the code treats a dropdown position and an index into `resolutions` as the same thing. When the current resolution is found, both `resolutionDropdown.value` and `selectedResolution` are set to `i`. `SetResolution(int val)` stores the dropdown value straight into `selectedResolution`. But the dropdown options can skip some resolutions, probably duplicates or filtered modes. Once anything is skipped, the positions drift apart, so the wrong label is highlighted and the wrong mode is applied.

I'll map the two directions through the option label, since `resolutions[i].ToString()` is what gets compared with the option text. On init, I look up the dropdown index with `options.FindIndex` on that text and keep `selectedResolution = i`. In `SetResolution`, I read `options[val].text` and search `resolutions` for the matching entry. I keep `selectedResolution = val` as a fallback if nothing matches. I still need to check that the options are really built from `ToString()`. If several resolutions share one label, the first match wins. If `FindIndex` finds nothing, it returns -1, which the dropdown might not accept well. A test should build a list where one resolution is skipped, then check that the highlighted label and the applied resolution stay in sync both when the menu opens and after a choice.